On the booking property screens, several parts of the property details come up blank or broken. Staff languages do not show as a readable list, and accepted-card and award images load from relative paths instead of the live site. The featured facilities section is missing and the location map is missing. The getting-there, airport-transfer and public-transport texts are empty, and announcements show raw HTML. This should work both when a single property is opened and in the property list. Properties that lack any of these sections must still load without errors.

Right now the view model fills only a few display fields when property data arrives. In both the single-property flow and the property-list flow it sets DisplayDescription and, in the single flow, DisplayCancellationPolicy, both stripped of HTML tags, and then adds gallery placeholders. It never fills the display fields that the details, location, awards and announcements sections bind to. These are DisplayStaffLanguages, DisplaySupportedCards on cards and awards, DisplayFacilities, DisplayFeaturedFacilityGroup, DisplayMapImage, DisplayDescription on the location sub-texts, and the announcement title and description. As a result those sections render empty.

I'll write one private helper that takes a BookingPropertyList and call it from both places. Filling the fields inline in each flow would mean two copies that drift apart. The helper joins staff languages with ", ". It prefixes card and award image paths with DalvirenConfig.BaseLiveDomain. It keeps only facilities that have a name and takes the first facility group as the featured one. It builds the map URL only when MapImage is non-empty, copies the description on each location sub-text, and strips HTML from announcements. Missing StaffLanguages, SupportedCards and Facilities objects get empty instances, so bindings get something. Location, awards and announcements stay null when absent, and each is reached only behind a null check. In the list flow the projection already uses Property?. in places, and the items were filtered for null just before. That filter is applied before the Select runs, so passing Property straight in should be fine.

Tests should pin down several cases. A property with no staff languages gets an empty string, and a null card list does not throw. A facility group with unnamed facilities leaves them out of DisplayFacilities. An empty MapImage gives a null DisplayMapImage, not the bare domain. Announcements with markup come out as plain text. The list flow should give the same results as the single flow.